The commission report ignores the cash-up it is asked for. When a user runs it for one cash-up, the commissions from other cash-ups in the same period are listed as well, while the item sales, customer sales and deleted items reports already narrow to the chosen cash-up. So the commission totals do not match the drawer being closed, and a cash-up settlement gets the wrong numbers. The report should list only items from receipts that belong to the selected cash-up. The paging and row count must agree with that listing, and the report should still work unchanged when no cash-up is selected.

GenerateDataPage already receives a Cashups argument, but it calls ListData with only eod, clockin, the dates and the page values, so the cash-up is dropped there. ListData and the row-count path both build their filter through PrepareCriteria. That method limits to active items of type Item, then adds conditions on the receipt alias As_receipt for eod and clockin, and then for the day range. There is no condition on the receipt's cashup, so nothing in the query ever narrows to the chosen cash-up. That is the whole cause.

I will put the cash-up condition inside PrepareCriteria, next to the clockin check, as As_receipt.cashup == cashup, and only when cashup is not null. The other option the code suggests is to filter only in ListData, or to filter the returned items in memory. Either would break the contract stated in the PrepareCriteria summary, that the count and the paged listing see the same set of items. The listing also takes ids through a detached subquery with Skip before the fetch-joined query, so filtering after that step would leave short or empty pages and a wrong total. Because As_receipt is already used for the clockin filter, the receipt join should already be in place and the new condition needs no new alias, though I want to confirm that the join is set up before these checks.

The method gains a Cashups parameter, and every caller has to pass it: the row-count body inside RunBodyTransaction, ListData's subquery, and ListData's own signature, which GenerateDataPage then calls with cashup. The count method already seems to have cashup in scope, since its caller receives it, but I should check its signature. When cashup is null, nothing changes. When it is set together with eod, clockin or dates, the conditions are combined with AND, which matches how the other filters already stack.

For the test, the shared fixture has two cash-ups five days back, each with one active item and a voided one. I will give each active item a commission equal to its tip (1.00 and 2.00) and a commission user. Running the Commission report for the first cash-up should then give exactly one row in ritemsDS, with ritem_total_comm_brutto equal to 1. That shows the second cash-up's item is excluded and the voided item still does not appear.